Keys typed into a running program's terminal block, or into an open value box or comment editor on the sheet, can be swallowed by the main window's menu shortcuts. For example, "f", the File menu's letter, never reaches the program. Every typed key should go to the box that has focus, so programs and editors receive exactly what the user types.

The GUI test for "repeat until a character waits" types "k" into the terminal block and only checks that the loop ends. "k" is not a menu letter, so the test never exercises the conflict. Menu shortcuts are probably handled in ProcessCmdKey before the focused control ever sees the key. The main window already asks dokey first, but sheetC and editcomment do not. The terminal control also returns True from IsInputKey but not from IsInputChar, so characters can still be treated as mnemonics. I'll give sheetC and editcomment the same dokey-first ProcessCmdKey as the main window, rather than special-casing individual letters, and make IsInputChar return True.

The test should type "f" and assert two things: the terminal reports "got", and the simulator's charin() returns AscW("f"), so the key was actually delivered and not just enough to end the loop. A separate test should check that Delete in a value box edits the text and does not delete the block.